Some operations name their screens as a text/result screen or a reinstall-warning screen, but the page enum has no such names. Those flows also have no way to record whether the tool install runs after shutdown or through a restart now. Both are needed so the page-based window can drive every operation.

The EPageId enum lists each page up to MAX_PAGEID, and PageManager builds real pages only for MAIN, INFO, SET_LCD and FINISH. The result scene and the reinstall warning do not need pages of their own: PageFinish already shows data[0] as the result text, and CONFIRM plays the warning role. So I'd rather add TEXT and RESULT as aliases of FINISH and REINSTALL_WARNING as an alias of CONFIRM than new distinct values. New values would need new pages and would change the MAX_PAGEID count. I place the aliases after MAX_PAGEID so the counter keeps its value. One edge case is that a Dictionary keyed by EPageId treats an alias and its target as one key, and GetPage(RESULT) returns the FINISH page. Anything that maps values back to names, such as ToString or a switch, should be checked, because aliases share a value.

I also add EOffNow, with OFF_TOOL_CHECK = 0 and NOW, to say when the tool install runs: after shutdown, or through a restart now. Its callers still need to be wired in. A test should check that RESULT, TEXT and FINISH resolve to the same page, and that MAX_PAGEID keeps its value.